Stopping or resuming a sync point's worker thread does not work reliably when the thread has been paused. If its state includes more flags than just "suspended", the resume step is skipped. Stop can then hang or fail, and Resume silently does nothing. Pausing, resuming and stopping a sync should behave predictably.

Both the stop path and Resume(Guid syncPointId) check whether the thread is suspended by comparing ThreadState with ThreadState.Suspended using equality. ThreadState is a flags enum. A paused thread can report Suspended combined with other bits such as WaitSleepJoin, Background or SuspendRequested. In that case the equality test is false. On stop, the thread is never resumed before Abort and Join, and that probably explains the hang, since a suspended thread cannot process the abort. Resume simply skips the thread.

The fix is to test the bits with a mask, (state & (Suspended | SuspendRequested)) != 0, rather than add more equality cases. Including SuspendRequested covers a suspend that has been requested but has not yet taken effect. The IsAlive and null guards in Resume stay as they are. The status event still fires only after an actual resume. A test should suspend a background or sleeping sync thread, then check that Resume restarts it and that stop completes without blocking.